Dialog results from the Android plugin are currently caught by PluginAgent itself, which keeps one pending callback per dialog kind and receives the plugin's return messages by name. Opening a second dialog before the first closes replaces the first caller's handler, so that handler never runs. PluginAgent should stop owning dialog-result state; delivering results is to be handled elsewhere in the project.

Right now callSingleDialog and callDualDialog store _onDone in m_singleCallback or m_dualCallback before calling into m_pluginObject. The Java side then calls back by name into onSingleDialogReturn or onDualDialogReturn. Those read the field, clear it, and invoke it, with the dual one mapping the string "1" to true. Because each kind has only one field, a second dialog of the same kind overwrites the earlier handler. The return also depends on the plugin reaching this exact MonoBehaviour through those method names. I want PluginAgent to be a thin wrapper over m_pluginObject, so I am removing both fields, the two assignments and both return handlers.

The _onDone parameters stay in the signatures, and the early-return path when the plugin is not runnable is left as it is. Once this goes, nothing in this class calls _onDone on the Android path, so the result delivery in the other files has to be wired up at the same time. That includes whatever the Java plugin now calls instead of onSingleDialogReturn and onDualDialogReturn, and I still need to check it. A test should confirm that both dialog kinds still reach their caller's handler once, that the dual dialog reports true only for a yes answer, and that two overlapping dialogs each get their own result.